ExecShell hangs when it waits for a program that writes more output than the pipe holds. A run of "seq 100000" never returns. Separately, when DBlogger fails during login or insert, it leaves its connection open. Repeated failures then keep piling up server connections. Both calls should finish cleanly and release what they use.

Today ExecShell starts the process, calls WaitForExit when Waiting is true, and only after that calls StandardOutput.ReadToEnd. A child that fills the redirected pipe blocks on write. That block never clears while we sit in WaitForExit, so both sides deadlock. The fix is to read to the end first, then wait. Reading already blocks until the program closes its output, so waiting afterwards costs nothing. I also dispose the Process before returning. Async reads would work too, but they are more machinery than this synchronous helper needs.

In DBlogger, each catch path logs the error and returns without touching conn or cmd. Disposing both there returns the connection to the pool. The tests should check that large output from seq finishes within a timeout and ends with its last lines. They should also check that three failed inserts against information_schema leave exactly one tourist connection in PROCESSLIST.